When playback moves on to the next track, the position counter next to the track title shows the wrong number. It is one lower than the track actually playing. It should show that track's real 1-based position in the playlist, so the display matches the song.

In Main, the branch that advances to the next file sets AxWindowsMediaPlayer1.URL to the file for playingfileindex + 1. It takes Label1 and Label4 from ListView1.Items(playingfileindex + 1), but it sets Label3 to playingfileindex + 1. The list index is 0-based while Label3 appears to be a 1-based track number, so the number shown is the previous track's, one lower than the track now playing. The fix is to write playingfileindex + 2 there and leave the zero-based lookups as they are. Those lookups are correct, and rebasing playingfileindex itself would disturb other code that probably relies on it.

The existing test already waits until the second item is cached and the URL ends in \1.mp3, then checks Label1. I'll extend that check to assert Label1 and Label3 together, expecting the second item's title and "2". I'll also wait until Ctlcontrols.currentPosition reaches at least 1, so the test confirms the track actually plays. Other code paths that set Label3 probably need a look for the same off-by-one.